The emergency licence window closes the same way whether the licence was granted or the user just gave up. The login flow that opens it therefore cannot tell success from cancellation. The window should report success to its caller so login continues only when a licence was actually granted.

Today both success paths in LicencaEmergenciaWindow end with this.Close(). The first is after the "autenticada com sucesso" message. The second is after DataExpiracaoLicenca and QuantidadeDiasLicenca are stored. A modal window closed that way makes ShowDialog return false, exactly as when the user dismisses it. The caller, probably LoginWindow, then has to guess from shared Parametros state. Setting this.DialogResult = true on those two paths closes the modal window and returns true, which is the standard WPF way to signal the outcome. So I prefer it to a custom flag or property. The failure and exception paths stay as they are, so they never produce a true result.

The caller still needs a look: it should branch on the ShowDialog result rather than re-reading Parametros. A test should pin down the refused online case: zero days, QuantidadeDiasLicenca at 0, DataExpiracaoLicenca unchanged, and no positive result for the login to act on.